The character bag panel reads the player's coin, bound-diamond and diamond balances using bare numeric item IDs such as 20100003. Nothing at those call sites says which currency a number means, so a typo or a changed ID would go unnoticed. Each balance lookup should name its currency. The panel must keep showing the same values.

The info section of MFUICharacterBagPanel looks up three UELabels by the strings "20100003", "20100002" and "20100001". It fills each with RoleDataManager.getItemCount called on the same number as an int literal. Other places in the codebase will also refer to currencies through ItemBase.CurrencyCode: the divine panel's money refresh, the character panel's sell flow, and the PVE result screens that add up gold. This panel should match them. The mapping those sites will use is COIN for 20100003, BINDDIAMOND for 20100002 and DIAMOND for 20100001. I'll replace the three getItemCount literals with the cast enum members in that order.

I'll leave the GetUI lookups as they are. Those strings are widget names in the UI layout, not item IDs. Changing them would mean building a string from the enum, or would break the link to the layout. The risk is pairing the wrong label with the wrong currency. A check should confirm that the coin, bound-diamond and diamond labels still show the same counts they showed before.